When the drive leaves a diagnostic status read unanswered, the wait for diagnostic completion stops pacing itself. It re-reads with no pause and does not check its overall timeout. It should wait between checks and give up on time whether or not a read gets an answer.

Right now the do-while loop only recalculates `waitingTime` from `WaitTimeForDiagnosticCompletion` and `Environment.TickCount - tickCount` deep inside the nested blocks. The same goes for the `Thread.Sleep(WaitTimeBetweenDiagnosticCompletionChecks)` call. Those blocks only run once the status read has produced something to inspect. When the read comes back empty, the iteration ends straight away with a stale `waitingTime`. The loop then spins, hammering the port with status reads. The deadline is not re-evaluated on that path, so it probably cannot time out either.

The fix is to move the recalculation and the sleep to the end of the loop body, outside all the nested conditions. Every pass then pays the delay and updates the remaining time. Completion still skips the sleep, and the `while` condition is unchanged. A test should point the fan test at a port whose status reads go unanswered for a while and then pass through. It should assert that the read count stays bounded, with more than one read but not a tight-loop flood.